The task-scanning code in this class has its own copy of the partially-loaded-assembly handling: catch the type load failure, log it, fall back to the types that did load. The application loader already handles this. Task discovery should use that shared behaviour so the two cannot drift apart.

Right now the scan calls assembly.GetTypes inside its own try block. On ReflectionTypeLoadException it writes "Exception loading types from" plus Filename to Trace and falls back to ex.Types. That array holds nulls for the types that failed, which is why the ITask filter starts with a type != null test. ApplicationLoader.GetLoadableTypes takes the same assembly and Filename and does the same job. It is private, so I'll make it internal rather than copy it or move it into a new helper. I'll then loop over its result directly.

Dropping the null guard is only correct if GetLoadableTypes filters out the null slots before returning. I need to confirm that in its catch branch before relying on it. If it doesn't filter them, I keep the guard. The IsAssignableFrom and IsClass checks, and the AllLib name comparison, stay as they are. A test should load an assembly in which one type's dependency is missing. It should check that the remaining ITask classes are still found and that no null reference surfaces.